The proband selection form's code is hard to follow because of its names. The engine field and constructor parameter are single letters. The field holding the page size is named as if it were a pixel height, but it actually stores how many rows fit in the list. The loop over fetched probands uses meaningless names such as AA and A. Anyone working on the paging logic is misled about what the values mean. Please rename these so they say what they hold, with no change in behaviour. Tests that reach into the form's fields by name must keep working.

The form keeps the engine in a field called _E and takes it through a constructor parameter E. The engine is used for DB.GetTotalCount, DB.GetProbandSet, DB.RemoveRecord and Config.Data.AdvancedMode. None of those call sites gains anything from a one-letter name. Renaming the field to _Engine and the parameter to engine is mechanical. I also fix the casing of the parameter, since a capitalised parameter reads like a type.

The more misleading name is _ListBoxHeight. It is assigned listViewProbands.Height divided by (Font.Height + 5), so it is a row count, not a height. The comment beside it already says as much: "Page size is the number of rows that fit". Every other use treats it as a count. It is passed as the take argument to GetProbandSet, added to and subtracted from _Index in the Previous and Next handlers, and subtracted from _Total in the End handler and in the Next/End enable checks. Calling it _PageSize makes the clamping in buttonGoNext_Click read naturally: _Index may not exceed _Total minus one page. I considered removing the field and recomputing the value where needed. But the buttons and _check rely on the value cached at the last fill, so a simple rename keeps the behaviour exactly as it is.

Inside the fill loop, the list AA becomes probands and the loop variable A becomes P. That matches the P already used for a proband in the removal handler. The ListViewItem construction and the Tag assignment change only in the variable they reference. The columns stay the same: row number, Name, ID, Sex, DOB, Comment.

This is a pure rename, so the edge cases are the existing ones, and they should not move. _Total of -1 still triggers a recount. The "0" versus "n/total" label logic stays as it is, and so does the clamp of _Index to zero in Previous. The End handler still sets _Index to _Total minus the page size without clamping. That can go negative when there are fewer rows than a page, and I am not changing it here. The rename must not alter any arithmetic, including the + 5 in the row-height divisor.

What else has to change is anything that reaches these members by name. The UI tests read private fields through reflection using the string "_ListBoxHeight". That lookup has to become "_PageSize", or it will fail at runtime rather than at compile time. I should search the test project and the rest of the solution for the other old names too. I expect nothing outside the form to touch _E, because it is private. The designer file probably does not reference these fields, but it is worth a quick check.

The existing paging test already pins down what matters. It reads the page-size field by its new name and asserts the value lies between 2 and 29. It checks that the list shows exactly that many items, and that the count label reads "1/30" on first show. If the reflection name is wrong, the cast of a null field value fails. That makes the test a good guard that the rename was carried through consistently.